The ParameterCode enum has accumulated a long list of alias members, such as TargetID, Data, MemberId and AvatarId, that duplicate the canonical codes. This makes message keys ambiguous and easy to misuse. Ability and character code should use a single name per wire parameter.

Today AbilityLauncher.ReceiveAction reads the target from ParameterCode.TargetID. It reads the listener payload from ParameterCode.Data. In the enum these are only aliases: TargetID equals UserID and Data equals TransformData. So behaviour on the wire is already correct, but every call site is spelled two ways. I am dropping the alias members from ParameterCode except PurchaseValue, and the same goes for the ErrorCode aliases. Once they are gone, every reference to TargetID, Data, MemberId, UserData, AvatarId and ActiveAbilities stops compiling.

I could keep the aliases and mark them obsolete. That leaves the ambiguity in place, though, so I am rewriting the callers to the canonical names. That covers this launcher and the Missile, Shield, Tornado, Teleport and Hook senders, plus CharacterCreator. The byte values do not change, so senders and receivers stay interoperable. A test should check that a TransformData payload still reaches the listener and that the UserID target round-trips. Other files still need a look for any leftover alias use.